Most of the help text on the main form never appears. Hovering over the backspace button, the second password box, the colour pickers, the alignment and case-sensitivity checkboxes, the attempts and window-title boxes, the done buttons and several picture boxes leaves the help line unchanged. On the other tab, picking a password mode does not enable or disable the keypad and password boxes, and the key filters on the code and password boxes do nothing. These handlers exist and should respond to their controls, so that the help line and entry controls behave as documented.

Right now many of the Subs in Form1 are plain private methods. They have the right names and signatures, such as btnBackspace_MouseHover, txtPassword2_MouseLeave, picBGColor_MouseHover, chkCaseSensitive_MouseHover, PictureBox5_MouseHover and PictureBox7_MouseLeave, but nothing connects them to an event. The summary comment says every MouseHover writes its help line to ToolTip and every MouseLeave restores "Hover over an item for more information". That is true for handlers like chkBackup_MouseLeave, which already carries a Handles clause, but not for this group, so their text is never shown.

The same gap exists in the other half of the form. rbPassPrompt_CheckedChanged, rbNumCode_CheckedChanged, rbBoth_CheckedChanged and rbNeither_CheckedChanged each set every keypad and password control, yet none of them runs, so switching modes changes nothing. txtNumCode_KeyPress and txtPassword1_KeyPress hold the allowed-character filters: digits plus Backspace for the code box, and a set without space or double quote for the password box. Because they are not attached, any key gets through. btnBackspace_Click and the txtPassword1 hover and leave handlers are detached as well.

My fix is to add a Handles clause to each of these methods, naming the control and event that the method name already spells out. The other option the code suggests is a series of AddHandler calls in the constructor or Load. I prefer Handles because the rest of the form already uses it, and it keeps each binding next to the method it drives. A later edit to the form layout will not silently drop it. It needs the controls to be declared WithEvents, which is normal for designer-created fields. I still need to check that every named control (btnDoneTime, PicPassboxColor with its capital P, PictureBox9, rbRunNoPass and the rest) exists under exactly that name, or the build will fail. I also attach the empty stubs, such as rbRunNoPass_CheckedChanged, txtWindowTitle_TextChanged, txtPromptText_TextChanged, chkCaseSensitive_CheckedChanged and PictureBox5_Click. They do nothing, but they then match the convention and are ready if logic lands in them.

The main risk is double wiring. If any of these events is already attached somewhere else, for example by an AddHandler in the designer code or in Load, the handler will run twice. For the tooltip text that is harmless. PictureBox9_MouseClick keeps a running count that it does not reset, though, so a duplicate binding would change its behaviour. Before I finish, I need to search for existing AddHandler calls on these controls. The mode radio buttons have a similar concern. When one is checked, its partner's CheckedChanged also fires on uncheck. Every mode handler sets all controls unconditionally, so the last handler to run decides the final state. I need to confirm that the checked button's handler runs last, or that the handlers check the Checked state.

Nothing else has to change in the bodies. The help strings and the restore text stay as they are. The restore text is identical in every MouseLeave, which matches the comment's request to keep the default the same. Any other file that declares these controls may need WithEvents if it is missing.

A test should hover each listed control and confirm that ToolTip shows its specific line, then leave and confirm that the default line returns. It should select each password mode and check that btn1 through btnBackspace and the password boxes take the documented enabled state. It should send a letter and a Backspace to txtNumCode and confirm only the Backspace is accepted. It should send a space to txtPassword1 and confirm it is rejected. It should also check that each handler fires exactly once per event.